In HealthManager, the reference to the object found by the name "GameManager" is held in a field called MainCamera. It has nothing to do with the camera, so anyone reading the death and laser-panel code is misled about which object receives the GameOver and ClearUI calls. There is also a stray [HideInInspector] attribute sitting above Start, and the tag assignment has needless parentheses. The field should be named for what it holds, with no change in behaviour.

Right now Start calls GameObject.Find("GameManager") and stores the result in a private field named MainCamera. Later code does GetComponent<GameSetup>() on that field: GameOver(2f) when the player dies, and ClearUI() when the laser light panel is turned on. The name suggests a camera, which is wrong, so I'll rename the field to GameManager to match the object it finds. It is private and not serialized, so the rename stays inside this file and doesn't touch scenes or prefabs. The [HideInInspector] line above the "Use this for initialization" comment ends up attached to Start, a method. It does nothing useful there and only confuses readers, so it goes. The parentheses in gameObject.tag = ("Untagged") also go. I'm not caching the GameSetup component, because that would be a separate change from tidying names.

Nothing else changes. The Find call, the order of operations in Start, and the GameOver delay all stay the same, and the null behaviour is unchanged: if no object named GameManager exists, the GetComponent calls fail the same way they did before. Alongside this I'm giving unclear locals in a few other scripts the same treatment (r becomes health in GrenadeFunctionality, l becomes letterIndex in TextTyping, and the parse-then-convert temporaries become levelNumber). No new tests are needed. A quick play-through of a player death and the laser panel sequence should confirm that GameOver and ClearUI still fire.